In `PlayerDataManager.AddAnsHint`, the local variables have confusing names. One is a misspelled "cachhdAnsHint", and the other is "AddAnsHint", which shadows the method's own name. This makes the method hard to read and review. Rename them clearly and keep the behaviour exactly the same.

`AddAnsHint` takes the current `ansHints` array from `GetUserInfo()`. It builds an array one element longer, copies the old entries into it, and puts `newIdx` in the last slot. It then saves that array with `ES2.Save` under the `AnsHint` identifier tag, and only after that points the cached user info at it. The logic is fine, but the locals are named `cachhdAnsHint`, which is a typo, and `AddAnsHint`, which is the method's own name. Writing `AddAnsHint[i]` inside `AddAnsHint` reads like a call and invites mistakes.

I'll rename them to `cachedAnsHints` and `newAnsHints`. I'll keep the loop, the save-then-assign order and the save key exactly as they are, since the doc comment depends on that order. I'm not switching to a library resize helper or changing the copy approach, because this is purely a naming cleanup. The method is self-contained, so nothing outside it should need to change. Behaviour is unchanged, so the existing behaviour is what a test should pin: an appended index lands last, the earlier entries keep their order, and the saved array is the same one that gets cached.